The paged query for activity templates does not work. The SQL it builds ends with a closing parenthesis and a filter on ___rn, but nothing ever opens that parenthesis or produces a row number. When several sort fields are given, each one also gets its own "order by". So any request for a page of templates fails instead of returning rows. Paging should return the right slice of non-deleted templates for the current school, in the requested order, or newest TID first when no order is given.

PagedQuery starts with "select * from [MS30_ActivityTemplate] where [IsDelete]=0 and [SchoolID]=..." and adds the where conditions. It then appends " order by [field] dir," for every OrderBy and trims the last comma, or appends " order by [TID] desc" by default. After that it appends " ) as a where ___rn >{0} and ___rn <={1}". No row_number column and no derived table is ever opened, so the SQL is malformed. With two or more sort fields the text also reads "order by ... order by ...". The cause is that the ordering is written straight into the main query when it should feed a ROW_NUMBER() OVER(...) window. So I will build the ordering list in its own StringBuilder, as comma-separated "[field] dir" pairs, keeping the "]" escaping and the [TID] desc default. Then I will rewrite the leading "select *" into "select * from (select row_number() over(order by ...) as ___rn,*".

I will use the StringBuilder.Replace overload limited to index 0 and length 8. That way only the leading "select *" changes and any match inside a where condition is left alone. The count query in Total does not need this change. The page bounds stay as they are: rows above pPageSize*pCurrentPageIndex up to pPageSize*(pCurrentPageIndex+1), which probably means a zero-based page index. The sibling DAL classes build their paging the same way and need the same fix. A test should check the generated SQL and results for page 0 and page 1, for one and for several sort fields, for the default TID ordering, and for a field name that contains "]".